Challenging a personal boss from the boss hub starts the instance but leaves the hub open over it. The luck boss challenge already closes the hub. The personal challenge should close it the same way. After that, the day's entry count should go down and show on reopening, for example 1/2 after one of 2 entries is used.

The hub tests also open the hub by calling its link directly, not the way a player gets there. They should open it from the activity hall's world boss row, so a broken route into the hub fails the tests. Wild boss challenges need coverage too: the transfer button refuses non-VIPs, and the challenge button closes the hub and walks the player to the boss.

Each boss hub test opens the hub through its Open helper, which calls UrlTrigger.Linkfun("openui_worldboss") and waits until Pad_Boss is active and CurLuckBoss is set. That checks the hub but skips the route a player takes: the main menu's App10 button, the activity hall's timed tab, the world boss row, and its join button. If that row lost its link, or the link went somewhere else, every hub test would still pass. I want Open to follow the player's route. It clicks App10, clicks Tabs/TimeActive, and waits until Content/Grid/04 shows the label "世界BOSS" and its Bg texture, because the row fills in asynchronously. Then it clicks the row's Bg and Content/Info/JinRu. After that it waits as before. The row's join button goes through the same link with a suffix, "openui_worldboss_0", so the hub tests should still pass with this route.

The personal boss challenge in Pad_Boss sends the instance entry with CServicesInstance.SendEnterInstance, then queues an AIActCrossMapMove to the instance's map. It never hides the pad, so the hub stays on screen over the instance. The luck boss test already expects the pad to go inactive after its Challenge, so closing is the expected behaviour and the personal path simply lacks it. The fix is a ShowPad(false) after the move is queued. I considered closing the pad from the instance-entry handling instead, but the other challenges close themselves at the click. Keeping this one local matches them and leaves the entry code alone.

The existing personal boss test waits for "2/2" and for CurrentInstanceID to become 3001 after Challenge. I am extending it. I keep a reference to the pad before clicking, because GUIManager.Pad_Boss may be cleared or replaced once the pad is hidden. Then I wait until that pad is null or inactive, and until copymapData.GetTimesToType(1) is 1. That count comes from the server's S_SYN_INS_TIMES, so the wait covers both the close and the server updating the count. Then I reopen the hub through the hall, click PersonalBoss, and expect "1/2". Reopening matters: the label has to be refreshed from the new data on show, not left at its old value.

For wild bosses I am adding a test with its own session, "boss_wild_go". It opens the hub, clicks the WildBoss tab, and waits for the map label "新手村（1级）" so the tab's content is known to be loaded. Transfer should not carry a non-VIP player, and it should show the tip "VIP可以免费传送". I assert that right after the click. Then Challenge should close the hub, the same null-or-inactive check as elsewhere, and leave an AIActCrossMapMove as the AI manager's current act. I am checking what the player sees and the movement, not the exact coordinates, because those come from the boss data.

The luck boss test keeps its own check, and I can see it ends by asserting the close and the AIActCrossMapMove. It should pass through the new Open unchanged.

Beyond that, the sessions need fixtures for the new route. The "boss_wild_go" session data and the server replies that bring the hall's timed tab and the instance-times sync into the existing sessions probably need to be recorded or extended. I still need to check that each existing boss session has the activity hall data for row 04, or the new Open will wait forever.